In UIPieChart, the local variable holding a slice's size is called `percent`, but it actually holds degrees (360 times the part). The misleading name makes the chart code harder to read and invites unit mistakes. Rename it so the name matches what it stores, with no change in behaviour.

Right now, when a slice is added, `part` is multiplied by 360 and the result goes into a local named `percent`. That value is then stored as the key of the `KeyValuePair<float, Image>` in `parts`. So the stored number is an angle in degrees, not a percentage. The same method also sums the existing keys into `partsSum`, which means those keys are degrees too. Anyone reading this could easily mix up the units when working on the fill or rotation math.

I'll rename the local to `degrees` and use it at both places it appears: where it's computed and where it goes into `parts`. It's a local rename only, so nothing outside the method should depend on the name. Still, I'll check any other code in the class that reads the keys from `parts` for comments or names that assume percentages. No behaviour changes, so the existing rendering is enough of a check and no new test is needed.